The project still carries the "Pinball Critters" branding. The sample/startup program registers and selects a character class named "Critter" with its body art. SKUs and comments also carry the old product name. The game should use neutral naming, with "Hero" as the default playable class, so the code isn't tied to the old product.

Right now the program sets up a save-like state. It loads the Critter character class asset from "Data/CharacterClasses/Critter". It registers a "CritterArt" prefab under "Characters/PlayerBodyArt/Critter". It unlocks the MeadowOne checkpoint and calls SetCurrentClass("Critter"). The tests and the purchase map are being rebranded too, so this setup has to follow. I'm renaming the class to "Hero" in all three places together: the asset path, the body-art prefab path and name, and the profile's current class. If any one of these drifts, the player state manager probably can't resolve the class or its art when it spawns.

I'm keeping the structure as it is, a pure rename and not a new abstraction. The class id string, the resource path segment and the prefab path all have to agree. The cannon tests are being changed to register "Hero" the same way. A useful check is that the main player spawns with the Hero class and exactly one art child under PlayerArtRoot.